When a user opens the SSL VPN log screen from the flyout and loading the logs throws, the exception escapes and the flyout is never hidden. A failed load should be logged, the log screen should stay with whatever it already shows, and the flyout should close as usual.

Right now the flyout handler awaits _viewService.SetCurrentContent<SslVpnLogViewModel>().LoadLogs() and only afterwards publishes HideCurrentFlyoutMessage. If LoadLogs throws, the exception leaves the async method, the hide message is never sent and the user is left with an open flyout. The error also goes unrecorded by _logger. The loading order is deliberate, so the log screen opens already filled, and I want to keep it. I'll wrap only the load in a try/catch, log at ELogSeverity.Error with the exception, and let the publish run afterwards in every case. I prefer this to moving the hide before the load, because that would bring back an empty log screen on success.

I catch Exception broadly because this is a UI entry point, and any escape here strands the flyout. The log view model keeps its previous contents, which is acceptable. Separately, the session API call now returns null on a non-JSON error body instead of throwing, and no longer dereferences a null one, which removes one source of these failures. A test should make LoadLogs throw and then assert two things: the error is logged, and HideCurrentFlyoutMessage is still published.